The table-loading loop uses a vaguely named local, Flag, and the comment above it is wrong: it says a blank line inside a section restarts writing at index 0, but blank lines actually keep the running index. Anyone reading it could misjudge how table files are parsed. The variable needs a name that says what it means and a comment that matches the real behaviour, with parsing left exactly as it is.

Each line read from the file starts with Flag set to true. A blank line sets it to false. A data line also sets it to false before the switch on iTable. Only the header branches, such as "GAMMA VOLTAGE", "GAMMA LEVEL" and "R-TABLE", leave it true. At the end of the loop, when Flag is true, iGammaCnt goes back to 0. So only headers reset the running index, and a blank line in the middle of a section just gets skipped while the count carries on. The comment says blank lines also reset the index, which the code does not do.

I will rename Flag to isHeader, because that is exactly what it records, and rewrite the comment to say that only headers reset the index and blank lines are skipped without touching it. I am not changing the code to match the old comment. Resetting on blank lines would change how existing files load, and this is meant to be a readability fix, not a change in behaviour. Every use of the variable is in this loop, so the rename stays local.

A test should load a section that has a blank line between data rows and check that the values continue at the next index rather than overwriting from 0. It should also check that a new header does restart the index at 0.